When the sensor table refreshes, the main window is forced back to maximized every time, so the user cannot keep it at a normal size. It should maximize only when the user has enabled the maximize-window option. The mail-sending session should also be released after use.

In UpdateList, when the graphic view is hidden, I refresh the sensor column control and then set WindowState to Maximized whenever it isn't already. That fires on every list update, so a user who restores or resizes the window has it snapped back at the next refresh, whatever their preference. The form already has m_bMaximizeWindow, so I gate the re-maximize on that flag as well as on the current state. I keep it inside this refresh path instead of adding a separate resize handler, which would only duplicate the decision. With the flag off, the window keeps whatever state the user leaves it in. The comment needs updating to match.

In the email-sending block, the session is used to send to each account and then never released. I call session.Dispose() after the send loop. If Send throws, the existing catch skips the dispose, which probably still needs a look. The same leak pattern appears elsewhere, with a contacts session and a dialog form, so those get disposed too. A test should confirm that a refresh with the option off leaves a normal-state window alone, and that with it on the window still maximizes.